Several blank separator lines between the test methods in the SyviRixPlus.Tests class still contain leftover indentation spaces. They show up as trailing-whitespace noise in editors and reviews. Those lines should be truly empty, so the file is clean and later diffs stay focused on real changes.

Three of the blank lines separating tests carry four spaces of indentation instead of being empty. They are the line before the doc comment for the zone whose top cell is left empty, the line before CorrectionsDialogTakesALargeBiasB, and the line before the Survey New doc comment. They probably came from an editor that kept indentation on blank lines. They do not affect compilation or test behaviour. They do trip whitespace checks and make every later edit nearby noisier.

I'll make those three lines empty and leave every other character alone. Running a formatter over the whole file could reflow unrelated code and bury the fix. No test assertions, attributes or helpers like Find<NumericUpDown> change, so the tests should behave exactly as before. Nothing new needs pinning down. The existing suite just has to keep passing, and a quick trailing-whitespace scan of the file should come back clean.